The cleanup pass is being split into focused helpers: special lines, limitation comments and line utilities. They need to ask the shared App state a few plain questions. These include the target language, both comment markers, and the output language's display name for messages. They also include whether C++ scope operators count as member access, whether the input is a snippet, and whether the conversion timed out. App does not answer these questions directly today.

Today App exposes the languages through InputLanguage, OutputLanguage and SourceIsVB, backed by _g42 and _g43. The comment markers sit in the fields _g7 and _g8. Copyright_LorriVik_g1 holds whichever marker is current, and its name is unclear. RunCleanupPass records the snippet flag and the timeout reset on Options. The new helpers would either reach into these odd backing fields or depend on Options. Both spread opaque names through readable code.

I'll add thin read-only accessors instead of renaming the fields. TargetLanguage returns _g43. SourceCommentMarker and TargetCommentMarker return _g7 and _g8. CheckScopeOperators is true only when the output is CPlusCode. The CS constant holds "C#" for message text. I'll also add plain static IsSnippet and TimedOut flags, so the pass owns its run state. RunCleanupPass must set App.IsSnippet and clear App.TimedOut at the start instead of touching Options. Anything that still reads Options.ConvertingSnippet or Options.TimedOut probably needs a look. A test should pin down that a run starts with TimedOut cleared and that the snippet flag follows the argument. It should also check that CheckScopeOperators is false for C# output.